The Host.Texts() helper lists the texts a person sees on screen, but it still reports Text objects whose transform is scaled to zero. Those are invisible in the game. An example is a scroll list whose rows are hidden by scale until they are shown. Such rows should be left out so the reported screen matches what a player actually sees.

Texts() walks every scene object that is active in the hierarchy and takes its Text component. It keeps the ones that are enabled, have alpha above 0.01 and have non-blank text. It then orders them top to bottom by rounded y, then by x, and formats each as "[name] text". The filter ignores scale. A Text on a transform, or under a parent, whose y scale is zero draws nothing, yet it passes every check. The new scene setup hides scroll-list rows this way: one path sets localScale to zero, and the other deactivates the row instead. So any caller of Texts() would read rows hidden by scale as visible.

I'll add a check that the transform's lossyScale.y is non-zero. lossyScale already folds in the parents' scale, so a row hidden through a zero-scaled ancestor is also dropped. I'm not checking x here. A test should show that a zero-scaled row disappears from the list, and that it comes back once its scale is restored.